The holiday event mission code that tracks distinct maps, skins and circle colours is hard to read. Its locals use a cryptic `_div_` prefix (`_div_maps`, `_div_skins`, `_div_circles` and their string and value companions), so it is unclear what the lists hold. Separately, `SkipCurrentMission` stores `this.NewDay` in a local that is never used, which draws a compiler warning. Please clean this up so the names say what they mean and the warning goes away. Mission behaviour, progress counting and the saved preference strings must stay exactly as they are today.

Three mission branches in this controller share the same pattern. Mission 12 counts wins on different maps, mission 2 counts plays with different skins, and mission 10 counts plays with different circle colours. Each one reads a comma-separated string from `SecurePrefs`, splits it into a list and checks whether the current id is already there. If it is new, the branch appends it, rebuilds the comma-joined string in a loop, writes it back under the same key, calls `SaveProgress`, and for skins and circles increments the matching `Mission.Objective`. Today the locals are named `_div_mapsString`, `_div_maps`, `_div_mapsValue` and the skin and circle equivalents. It is unclear what `_div_` is meant to stand for, and a reader has to work out from the pref key that these are lists of distinct ids.

The need is readability, not a fix. I am renaming each group to `_differentMaps`, `_differentSkins` and `_differentCircles`, keeping the `String` and `Value` suffixes so the three roles (raw stored string, parsed list, rebuilt string) stay easy to tell apart. These names match the pref keys (`holiday_event_mission_win_different_map` and the others) and the existing comments that talk about distinct ids. The underscore-prefixed camelCase style matches the other locals in the file, such as `_currentMapId` and `_i`.

`SkipCurrentMission` currently assigns `this.NewDay` to `int _newDay`, and nothing reads that local. Deleting the line outright looks tempting, but `NewDay` is read through a property, and its getter probably does work such as rolling the day over or resetting state. I have not confirmed that it is side-effect free, so the safe move is to keep the read and drop the named local. A discard, `_ = this.NewDay;`, does exactly that: the getter still runs once and the unused-variable warning disappears. Whether the method should do more than this is a separate question, and I am leaving its behaviour untouched.

I could also fold the three copy-pasted split, append and join blocks into one helper, or replace the manual loop with `string.Join`. The code clearly invites that. I am holding back because this task is about naming, and restructuring would make it harder to check that nothing changed. In particular, how an empty stored string is split and re-joined, and therefore the exact text written back to `SecurePrefs`, needs to stay identical so existing players' saved progress is read the same way. Any change to that parsing should be its own piece of work with its own review.

Nothing outside these methods refers to the locals, so no other file needs to change. The pref keys, the `Split` call, the `Contains` check, the loop bounds (`_i < Count` and the separator added only while `_i < Count - 1`), the `SaveProgress` calls and the `Increment` calls all remain as they are. I still want to search the project for `_newDay` in case anything depended on that name, though as a method-local it cannot be referenced elsewhere.

A test should confirm the refactor is behaviour-neutral. For each of the three missions, starting from a given stored string, it should record a new id and then a repeated id. It should assert that the stored string after each call is byte-for-byte what it was before the rename, and that the objective is incremented only for the new id. For `SkipCurrentMission`, it is enough to check that calling it still evaluates `NewDay` and leaves the same observable state as before.